In CSeparationFilter.HandleInformation, the local that accumulates the separation direction is named `vector3`. That name says only what the type is, not what the value means, so the method is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now HandleInformation(Collider[]) starts a local `vector3` at Vector3.zero. It loops over the colliders and skips any that get flagged by the ignore check. For each one it keeps, it adds NormalDirection(c) to the local. After the loop it sets y to zero and saves the normalized result on the blackboard under this.GetType(). The name `vector3` reads almost like the type itself and hides that this is the running sum of separation directions. That matters here because the comment just above the flattening explains why y is zeroed before normalizing.

I'll rename it to `separationSum` at all four uses: the declaration, the accumulation, the y assignment and the normalized save. Nothing else changes, including the ignore logic, the flatten-then-normalize order, and the zero sum that stays zero. The local is method-scoped, so no other code depends on the name. A test should check that the saved value is the same as before, for example that an empty collider array still saves Vector3.zero.